Each test suite has its own way of capturing and closing the script window (frmScript). The biography tests collect its text through their own dialog answerer. The report tests start and stop a private timer around every double-click. This duplicated timer code is easy to get out of step. Any test that opens a script window without setting up its own catcher leaves that window open. Capturing script windows should happen in one place, next to the handling of message boxes and input boxes. Every test should then be able to read what was shown the same way.

Today BioDialogs has its own Scripts list, which Watch clears. Its Answer tick adds frmScript's txtScript text to that list and closes the form, alongside its handling of the script options dialog and the folder picker. In ReportTests, DoubleClickRow builds a fresh Timer for each call. The timer looks for an open frmScript in Application.OpenForms, takes its text and closes it, and a Try/Finally stops and disposes it. So there are two watchers doing the same job. Ui already has a shared watcher, started by WatchDialogs, that closes message boxes and answers input boxes, so that is the natural home. I am not keeping the BioDialogs version and calling it from the report tests, because BioDialogs is specific to the Biography window.

I move Scripts into Ui: it is a list cleared in WatchDialogs and filled in CloseMessageBoxes. I also require f.Visible before reading a script window, so a script window that is still being built or is already closing is not captured half-filled or twice. BioDialogs loses its Scripts field and the frmScript branch, and its summary now says that Ui keeps the script text. The biography test waits with PumpUntil on Ui.Scripts.Count and reads Ui.Scripts(0).

DoubleClickRow records Ui.Scripts.Count before invoking OnDoubleClick. Afterwards it returns the last entry if the count grew, and Nothing otherwise. That works only if frmScript is shown modally, so the Ui timer ticks while OnDoubleClick is blocked, and only if the report tests call WatchDialogs. Both points probably hold, but they still need a look. The tests should pin down that a double-click returns the expected script text, that a row with no script returns Nothing, and that the biography Show Code output still contains every expected CREATE part.